The GUI forms still reach strings, images and colours through a Resources class directly under the DeltaGestion namespace, but the project's resources now belong under DeltaGestion.Properties. As a result these forms no longer resolve their resources, and the project does not build. Every resource use in the GUI should point at the Properties location. The blinking update menu, the update-menu colours and the report error messages must look and behave exactly as they do now. The goal is a clean build with no visible change for users.

This form uses resources in two ways. Inside namespace DeltaGestion.GUI it uses the bare name Resources, which resolves outward to DeltaGestion.Resources. That covers the two update images that avisoActualizaciónToolStripMenuItem alternates between, and the three colour getters that all return ColorActualizacion. In the report paths it uses the fully qualified DeltaGestion.Resources: MessageBox.Show with MensajeError and ErrorGenerarReporte when the result object is null, and Owner.alertar with ErrorGenerarReporte in the catch after logging through Configuracion.GrabarLogError. The class has moved to DeltaGestion.Properties, so every one of these references breaks.

I could add a using directive for DeltaGestion.Properties and leave the bare Resources names. I prefer to write Properties.Resources at each use. From inside DeltaGestion.GUI, that name resolves through the enclosing DeltaGestion namespace without any ambiguity, even if some other type named Resources is still reachable. I keep the fully qualified call sites fully qualified as DeltaGestion.Properties.Resources, so the two styles stay consistent with each other. Other GUI forms use the same pattern, for example the payment form that shows the Informacion and interrogacionSignal messages, and they need the same treatment. The rest of the project probably needs a search for remaining Resources references as well.

The blink logic compares Image against the resource image by reference. Whether it actually alternates depends on whether the Properties.Resources image getter returns the same instance on every call. That is unchanged by this move, but it still needs a look. Tests should check that the project compiles and that the three colour properties return ColorActualizacion. They should also check that a null report result shows MensajeError with the ErrorGenerarReporte caption, and that an exception during report generation passes ErrorGenerarReporte to alertar.